In the project services, the arrays that come back from the API are held in local variables with misleading names. In this service every project query stores its array of projects in a variable called `messages`. Elsewhere, hourly rates and approved periods are stored in variables called `activities`. Anyone reading these methods has to check the generic type to see what the data really is. I want each of these locals named after what it holds. Behaviour must stay exactly the same, so a reader can trust the name without tracing the type.

Each project query in this service follows one pattern. It blocks on `client.GetAsync(...).Result`, reads the body as a string, deserializes it to `Project[]` (or `ProjectHours.Models.Project2[]`) and wraps the result in a list. The deserialized array is always called `messages`, which looks like a leftover from some other context and says nothing about the content. In `GetProjects2` the name matters even more, because the later `if(messages != null)` check guards the activity sorting. There `messages` really means "the API returned a project array", and the name hides that.

I'll rename the local to `projectArray` in all four methods. It separates the raw array from the `projects` list built from it, which `GetProjects2` and the last two methods keep in a separate variable. I'm not folding the array into the list constructor or changing how nulls are handled. Doing so would change behaviour. The first two methods fall back to an empty array with `??`, but the last two pass the array straight to `new List<Project>(...)`, which throws on a null body. That difference is not part of this change. The same goes for the `responseJason` spelling.

The hourly-rate and approved-period services misuse `activities` the same way, so I'll rename those to `hourlyRates` and `approvedPeriods` in the same pass. The change is purely local, so no callers change. A test doesn't need anything new. The existing behaviour should be pinned down for both a "null" body and a normal body. That means `GetProjects2` still returns an empty list with no sorting for "null", and otherwise its results come out the same as before.